In this dialog, the "Da" units label and the normalization standard RT label sit in the wrong place on the row at y = 88. They crowd or overlap the neighbouring controls, which makes the row hard to read. Both labels should line up cleanly with the inputs they describe.

Both labels sit on the same row at y = 88 and are AutoSize. m_lblDA is at x = 140 with a width of 22, so it spans up to 162. m_lblNormStdRT is at x = 182 with a width of 25. On that row the "Da" unit text probably lands too far right of the mass-tolerance field it belongs to. The RT label then crowds whatever sits next to it. I'll move m_lblDA left to x = 123 so it sits right after its field, and shift m_lblNormStdRT right to x = 192 to give it room.

I'm changing only the X coordinates in the designer-generated InitializeComponent. The Y values, Size and TabIndex stay as they are. Rebuilding the layout with anchors or a TableLayoutPanel would be more than this needs. I still need to check the exact bounds of the adjacent text boxes, because the new positions must not overlap them. AutoSize can grow the labels under larger fonts or other locales. The check is visual: open the dialog and confirm both labels sit beside their controls without overlap.